Scene table rows put their X and Z position values through culture-sensitive parsing. On a machine whose locale uses a comma as the decimal separator, a value written with a decimal point, which is how the data file stores it, can be misread or fail to parse. Scene coordinates must come out identical on every machine, whatever its regional settings. Both row-loading paths need the fix.

The scene row loaders read m_PosX and m_PosZ from resArray[23] and resArray[24] using float.Parse with no format provider, so the current thread culture decides what the decimal separator is. The first loader even has a comment admitting this. The data file uses a point, so under a comma-decimal culture such as German a value like "12.5" is either rejected with a FormatException or, since the point is treated as a group separator, read as 125. Either way the scene positions depend on the player's locale. There are two nearly identical parsing blocks in this class, and both have to be fixed or one load path keeps the bug.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls in each block, which means adding a System.Globalization using, and I'll rewrite the existing comment so it describes the new behaviour. Changing the thread culture globally at startup would also work, but it affects everything else in the process. Fixing it at the call site keeps the data parsing explicit. The Int32.Parse calls nearby are unaffected by the decimal separator, so I'll leave them alone. It's worth checking whether other tables in the project parse floats the same way, since they probably share the problem. A test should set the current culture to a comma-decimal locale, load a row with a value like "1.5", and confirm that both loaders return 1.5 rather than 15 or throwing.